The `ValueTypes` member names used in the UI network message attributes are inconsistent and unclear: `Uint32`, `Uint64`, `Enum_` and `PA11`. Use consistently cased, readable names (`UInt32`, `UInt64`, `Enum`, `Message`) so the field declarations read plainly and follow normal .NET naming.

Today `LightColorAndIntensity` tags `Red`, `Green`, `Blue` and `ResponseId` with `ValueTypes.Uint32`. The sibling message classes in the same namespace do the same, and some also use `Uint64`, `Enum_` and the unclear `PA11` for nested messages such as `LocalizedString` and `ResourceKey`. The `ValueTypes` enum is being renamed to `UInt32`, `UInt64`, `Enum` and `Message`. The old names will no longer compile, so every attribute that uses them must be updated in the same change.

This is purely a rename. Field numbers, `DefaultValue`, `Kind` and `PackMode` stay as they are, and `Float` and `Fixed64` are untouched. The wire format should therefore not change. I prefer a clean rename over keeping obsolete aliases, because the attributes are all in this project and can be fixed together. Other files I haven't opened probably still use the old names, and the build will find them. A round-trip serialization test on a message like this one should confirm that the bytes match what the old names produced.